The player body cannot be driven by input. Today FirstPersonDrifter applies the queued forces and gravity and moves the body, but the Move and Jump controls do nothing. The player can't walk across a level or jump. The mech's human mode also never switches between grounded and airborne. What I want: on the ground, the movement input walks the player relative to where it faces, and jump launches it. Forces keep stacking on top of that. The player's human mode should follow whether it is standing or in the air, so a level can actually be played.

Right now FixedUpdate takes the stored velocity, adds the pending _forces, clears them and applies gravity. It then moves through the CharacterController, zeroing downward speed when controller.isGrounded, or shifts the transform directly when there is no controller. Nothing reads player input, and the grounded state from the controller is thrown away after the check. So there is no walking, no jumping, and nothing the mode logic could use. I'll create the NWControls asset in Awake and enable its Gameplay map. I'll also keep a public grounded flag taken from the controller after each Move.

When grounded, I read the Move vector and build a direction from transform.right and transform.forward. That direction sets only the horizontal velocity, scaled by speed. Jump, while pressed, sets the vertical velocity to jumpSpeed. Replacing x and z outright, rather than adding to them, keeps walking from piling up speed on the ground. Because _forces are added before this, a ground-level push such as kickback probably gets its horizontal part overwritten. Airborne momentum is left alone. Input is ignored in the air, so a jump keeps its takeoff velocity. Without a controller, grounded is never updated, so input only works if something else sets it.

After moving, I look up the MechController. I only switch it between HUMAN_GROUNDED and HUMAN_AIRBORNE when it is already in one of those two, so mech modes are never overwritten. Tests should put the player on a floor with the inputs pressed and check three things: it moves along its facing, Jump lifts it, and the mode flips to airborne and back. They should also check that a floating player with no gravity keeps its velocity.